Processes can share activity and participant ids, but workflow lookups fetch an activity or participant by id alone. They can return another process's row, and a change to a process under test can then hit the wrong one. Every lookup needs to resolve within its own process.

In this file the `Responsible` getter lazily loads its participant with `ParticipantFactory.Instance.GetParticipant(_responsibleId)`. The activity parser around line 2193 turns a Guid string into an activity with `ActivityFactory.Instance.GetActivity(ActivityID)`. Neither says which process it means. Once copies of a process share ids, either call can return a row from another process. I won't try to make the ids unique. Stored definitions rely on those ids, so I'll pass the owning process id into the factories instead, using the participant overload keyed on process id and id.

Here the owner is `this.Id` for the responsible participant and `process.Id` for the parser. The same fix has to reach transitions, activity instances, receivers and position/user resolution. Activity participants also need to join on process id. The test should set a form on the leave process's start activity while it is under test. It should then assert that only that process's activity row carries the form and that the process still releases.